The environment-value step in the root view setup refers to helper function classes with opaque short names (`ow`, `ox`). Its comment says "ox adapts…", which tells a reader nothing. Anyone tracing how the root environment becomes an `AppEnvironmentValue` and then a view step has to hunt down each class to learn what it does. The call site should read clearly, with helper names that say what each helper does, and behaviour should stay exactly the same.

Right now the root view builds `environmentValue` as a `Reader` over `ow<Unit>.dah`. That is a shared, stateless function from the view environment to its `AppViewEnvironmentValue`. It then wraps that reader in `ox<...>`, which lifts it into the Writer/Result shape that `ViewInfo` and the later steps expect. Nothing is wrong functionally. The problem is that the names hide intent. The same rename is going through the sibling helpers: `ov` becomes `SessionStateOfEntityInfoReader`, `aga` becomes `RootSessionEntityInfoLookup`, and `pb` becomes `SessionNotificationTokenUpdate`. This file should follow that convention. I'll use `EnvironmentValueOfRootEnvironment` for `ow`, which is renamed where it is declared, and `EnvironmentValueReaderAsViewStep` for `ox`. I'll also update the comment so it names the adapter.

I'm keeping the cached `dah` instance and the type arguments unchanged, so allocation and generic instantiation stay as they are. I'm not reworking how it's built. The `ox` class declaration needs the matching rename wherever it lives, and I should search for any other references to `ow` or `ox`. No new test logic is needed. The existing view tests should still pass, and a build confirms that no old name is left.